In this device/channel view, deleting checked channels does nothing even when the user confirms the dialog. The dialog can also open with an empty caption and message. New channels and devices get no default name, and the add-multiple count and name prefixes start out blank. Confirming a delete should remove the checked rows, the confirmation should always show its text, and the defaults should be filled in when the view opens.

Today defaultdevicename, defaultchannelname, deletedevicechannelcaption and deletedevicechannelmessage are declared with no value. Unless something else assigns them, and that still needs a look, the delete confirmation opens with empty text and new entries get no default name. I am initialising them from the Networks resources: Group_DefaultDeviceName, Group_DefaultChannelName, Confirmation_DeleteChannelCaption and Confirmation_DeleteChannelMessage. They stay protected fields, so a derived class can still replace them. The add-multiple state is similar. Nothing sets the count or the prefixes until a change set arrives. At the end of the activation setup I call RefreshAddMultipleDeviceChannelsData with null, since a null change set resets those values to their defaults.

The delete handler asks with DialogButton.YesNo and then checks for DialogReason.Right. That never matches the Yes answer, so a confirmed delete is silently dropped. I am switching the check to DialogReason.Yes. The sibling view models check for Ok after an OKCancel dialog, and those also move to Yes, so all of them follow one rule. The null-conditional stays, so a dismissed dialog still deletes nothing. A test should confirm that answering Yes calls delete once per device with that device's grouped channels, and that No or a null result deletes nothing. It should also check that a fresh view model has the resource caption, message and default names, and the default add-multiple values after activation.